The corporate schedule user control sometimes crashes with a NullReferenceException. It happens when help is requested while the focused control has a name but no Tag, or when the parent's Tag is missing. It also happens in the exception handler when the control has no parent form. Help lookup and error handling should fail quietly in these cases instead of crashing the screen.

The help routine appears twice in this control with the same body. It is entered when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If ActiveControl.Name is non-empty, it calls ActiveControl.Tag.ToString() without checking for null, so a named control with no Tag throws whenever the parent's Tag is what let it in. The else branch calls ActiveControl.Parent.Tag.ToString(), which throws when only the control's own Tag was set. Separately, the exception handler shows the error dialog and then calls ParentForm.Dispose(). When the control is not hosted in a form, ParentForm is null, so the error path throws a second exception.

My fix is to make the first branch also require ActiveControl.Tag != null, so a named control with no Tag falls through to the parent's Tag. In the else-if test I use Convert.ToString on Parent.Tag, which turns null into an empty string. The ToString call inside that branch only runs once the test shows the Tag is non-null. In the handler I guard the Dispose call with a null check on ParentForm. I'm leaving ActiveControl and ActiveControl.Parent themselves unguarded; that is a separate risk. Both copies of the help routine have to change the same way. Tests should cover three cases: a named control with a null Tag whose parent has a Tag, which should use the parent's text; a control with a Tag whose parent has none; and the exception path with no parent form.